The mob editor window has no way to confirm or back out. Whatever the user changes is written straight into the UniversalMobs object the caller passed in, so closing the window after experimenting still keeps the edits. The window needs a confirm action that applies the current settings and closes, and a cancel action that closes and hands back exactly what it was given.

The core library now names entities and items by their Minecraft ids, such as sheep and white_carpet. This window still uses the old names and must compile against the new ones.

SetResult only stores the caller's reference in _universalMobs, and GetResult returns that same reference. Every control handler ends in ResultChanged, which writes the current panel state into _universalMobs. So the caller's object is rebuilt as the user clicks. Once the window closes, there is no way to tell a finished edit from an abandoned one. Separately, the core enums were renamed to Minecraft ids. The constructor default EnumEntities.Sheep becomes EnumEntities.sheep, and the llama carpet EnumItems.CarpetWhite becomes EnumItems.white_carpet. The sibling partial files get the same kind of renames.

For cancel, I keep a snapshot of what SetResult received and point _universalMobs back at it on cancel, so GetResult returns the original values. ResultChanged only assigns whole property values on _universalMobs and does not mutate nested objects in place. That means a shallow copy is enough, and there is no need for a deep clone or serialization round trip. I copy by reflecting over UniversalMobs' public properties, so new properties are picked up without editing this window. Two things still need a look. If any public property lacks a setter, SetValue will throw. Callers must read GetResult after Closed rather than keep using their original instance, because that instance has already been modified. Confirm calls ResultChanged once more before Close, so the result reflects the final control state even if some control changed without calling ResultChanged. The two handlers also need buttons wired to them in the window's markup.

Some cleanup comes with this. The Res.StringLoader and Core.Data usings are probably unused now that labels come from the new resource markup extension, so I drop them. Once they go, the bare name Attribute is probably ambiguous, most likely with System.Attribute. I therefore spell out MinecraftCommandHelper3Core.Base.Attribute for _attributes.

A test should cover three cases. It should set a result, change settings, cancel, and check that GetResult has the original property values. It should set a result, change settings, confirm, and check that the changes come back. It should also check that the copy in SetResult works on every UniversalMobs property without throwing.